Searches filtered by region_zip_id, region_id, region_neighborhood_id or region_city_id do not return the right listings. For example, a zip filter should return only the listings in that zip and a city filter only that city's listings. Region-based filtering should work for these keys just as it does for regionid.

The loop over the request's filter rows skips some keys before building query clauses. One check skips page, mapstate, perpage, searchtype, q and ts. A second check skips cb, sort, q and ts. Both also skip empty values and "any". After that, regionid gets its own branch. The four region_* keys are in neither skip list, so they fall through to whatever generic handling comes later in the loop. That handling probably adds a clause that does not match how these region fields are indexed, so results come out empty or wrong. Those keys are probably meant to be handled by dedicated region logic. I still need to check where that logic lives and that it reads these keys.

The smallest fix is to add the four names to the second skip condition, next to cb and sort, so the generic path never sees them. Empty values and "any" are already excluded by the same condition. Tests should show that region_zip_id=1000 returns only listing 1 and region_city_id=20 returns only listing 3. They should also show that regionid and regiontext filters still behave as before.